The cube wizard's table-selection view model no longer builds against the reorganised customization model. It still refers to the old member names of the source type enum (the stage table, entity, help, setup, dimension, fact and metadata sources) and of the cross join type. The wizard must behave exactly as before under the current model names. Framework tables should still be grouped by category and by schema, the stage-source check should still work, and relation conditions should stay locked for cross joins. Without this, the wizard cannot be built or used to design cubes.

Right now this view model filters `Parent.DataSource.FrameworkTables` by `SourceType`, one value for each entry of `SelectedSourceType`: help, setup, dim, fact and metadata, plus `SourceType.EntitySource` for the per-schema entries. It fills the schema list from the same `EntitySource` tables, taking their distinct `SourceSchema`. Three more places depend on enum members:
- A getter returns true only when the selected stage table's `SourceTable.SourceType` is `SourceType.StageTable` and the "stage" source type is chosen.
- `RelationsEditEnabled` excludes `JoinType.CrossJoin`.
- The summary on `RelationsEditEnabled` states that conditions can't be edited for a cross join.

The problem is naming, not logic. The customization model these types come from has probably been reorganised, and its enum members renamed along the way. The framework categories now read `Framework_Help`, `Framework_Setup`, `Framework_Dim`, `Framework_Fact`, `Framework_Metadata` and `Framework_Other`. The cross join is `JoinType.Cross`. The stage-source case is represented by `SourceType.Nav`. Every old reference in this file therefore has to point at its new counterpart.

I am mapping each old member to its new one rather than restructuring the filters. For example, I could replace the if/else chain with a lookup from the string key to a `SourceType`. That would be tidy, but it mixes a behavioural refactor into what should be a mechanical rename, and it would make any regression harder to spot. The string keys "help", "setup", "dim", "fact", "metadata" and "stage" stay as they are, so the UI bindings that set `SelectedSourceType` need nothing.

Two mappings need care. First, the schema list and the fallback branch for a chosen schema must use the same member, `Framework_Other`. Otherwise the schemas offered in the list would filter to an empty table set. Second, the stage check moves from `StageTable` to `Nav`. That is a judgement about which new member represents a stage table's underlying source. Before settling it, I want to confirm in the model that stage sources really carry `Nav`. If they don't, that getter silently returns false and whatever it gates disappears.

The same renames reach beyond this file:
- The partitions wizard filters measure groups by `CustObjType.BI4`, which becomes `BI4Fact`.
- `FindWindowViewModel` takes `SourceColumn` and `SourceTable` lists from the old `ModuleRepository` location and needs the new namespace.
- The cube-name validity check in the core view model reads `NameState`, and probably now needs to go through the `IWizValidator` interface.

The rest of the wizard project still needs a search for leftover old names, since the compiler will flag most but not all usages.

A test should fix the behaviour rather than the names. With framework tables of each category and two schemas under `Framework_Other`:
- Each `SelectedSourceType` should fill `SourceTablesViewSource` with only the matching tables, with `_totalNumberOfTables` equal to that count.
- Choosing a schema should return only that schema's tables.
- The schema list should hold each schema once.
- `RelationsEditEnabled` should be false for a cross join and true for another join type when a relation exists.
- The stage getter should be true only for the "stage" key combined with a stage table whose source type is `Nav`.